The tank-record validation in the order entry code still builds its "WCODE differs or is null" conditions through the old SqlLiterals accessor on AppStartup. The rest of the codebase is moving this helper onto the ledger database object, and the old accessor has to go. Update this validation so it uses the relocated helper. The duplicate-code/vendor checks for the database count and the in-memory table filter must behave exactly as they do now.

This validation calls AppStartup.SqlLiterals.NotEqOrNull in three places. In the update branch it builds WCodeChk from the row's original WCODE, so a record does not count against itself. It uses it again in the count query against AppStartup.TankTbl, where WCODE is compared with "NONE". The third use is in the where string passed to AllData.Table.Select, with the current WCode quoted by QuoteStringValueStatic. The helper is being relocated onto AppStartup.LedgerDb. The sibling validation against JikaTbl and the parent/child reload code are switching to AppStartup.LedgerDb.NotEqOrNull the same way. So this file needs the same rename. Leaving the old accessor here would probably break the build once SqlLiterals is dropped.

I keep the arguments and surrounding concatenation untouched. Only the owner of NotEqOrNull changes, so the generated SQL and DataTable filter text should stay identical. I'm not adding a local wrapper or alias for the old accessor, because the sibling files call the new location directly. One thing still needs a look: whether LedgerDb's NotEqOrNull produces syntax that DataTable.Select accepts, as the old one did. The in-memory filter depends on that. A test should pin down that an existing non-NONE WCODE for the same CODE/VENDOR still triggers the 30611/30612 error. It should also check that updating a row does not flag itself.